The serializer source files for the outing APIs (Retire request, Open request and response) also declare the Comm.Core.Api request/response model classes. Those models should live in one place only, so that these files hold only the generated MsgPack serializers.

Right now this file declares Comm.Core.Api.Outing.Retire.Request.Main, a class with int properties outing_id, program_id and spot_id, and then the MsgPack.Serialization.GeneratedSerializers namespace. The Open request and response files do the same thing with their own Main classes. Putting the model and the serializer in one file couples them. If the model classes are also defined in another file, the build likely fails with duplicate type definitions. I plan to delete the Comm namespace block from each of these files and leave the using directives and the serializer namespace unchanged.

The alternative is to delete the separate model definitions and keep these copies. That still leaves serializer files responsible for the models, so I'm not choosing it. I still need to check where the Main types are declared after this, and make sure their property names and types match, because the serializers probably depend on them. A test should serialize each request and response and deserialize it again, and the round trip should produce the same data.